The early-return check in the editor's port text-box handler packs type tests, pattern variables and range comparisons into one long condition that is hard to read and review. It should be spelled out plainly, with no change in behaviour.

Today the handler returns early when `port.ToString()` equals `tb.Text`, unless `mustBeValid` is set and the port is a `PortFloat` or `PortInt` whose `Value` lies below `Min` or above `Max`. In that case it falls through so the value gets clamped. All of this sits in one expression with inline pattern variables, and the mixed `&&` and `||` make the grouping easy to misread. I want a separate out-of-range flag, computed only when `mustBeValid` holds, using plain `is` checks and explicit casts. This probably also keeps the code within older language features, much like the lambdas elsewhere in the editor that are becoming named handlers. The early return then reduces to "text unchanged and not out of range".

The comparisons must stay exactly strict, with `<` against `Min` and `>` against `Max`. When `mustBeValid` is false, the flag has to stay false. Ports of other types must never count as out of range. A test should cover four cases. Unchanged text on an in-range port sends nothing. Unchanged text on an out-of-range float or int port with `mustBeValid` still goes on to clamp. The same port without `mustBeValid` returns. A value exactly at `Min` or `Max` is not treated as out of range.